When a script is run in info mode, it does not report its declared columns. Schema readers that need a script-backed table's columns therefore get nothing usable. What is wanted: info mode on the root script returns one item per declared output and input column. Each item carries the column's name, whether it is an output or an input, its data type, the key and read-only flags, and its description, so a procedure's schema can be read like a table's.

Today this class keeps the declared columns in outputAttributes and inputAttributes. Describe only copies a fixed set of attributes (name, desc, xs:type, required, default, values) into a meta row under an info:input or info:attr prefix, so nothing dispatches per-column rows. I want an Emit on this class that takes the context and walks both lists, outputs first tagged OUTPUT and then inputs tagged INPUT. For each column it builds a fresh DataRow2 from that column's own attributes and sends it through DispatchToCurrent. I rename keys to the names the readers expect: xs:type becomes info:datatype, key becomes info:iskey, readonly becomes info:isreadonly, and anything starting with desc becomes info:description. A name that already has a prefix, such as other:*, stays as it is, and every other name gets info:. I map attribute by attribute instead of reusing Describe's fixed list, so extra attributes still come through.

The caller is the script's Execute. It calls Emit only for the root element in info mode, and only when I() is non-null. The column reader that asks for "table.column" also needs a fallback to the bare column name, and I'll handle that alongside. A test should run a script with mixed input and output columns in info mode. It should check row order, the info:type values, the renamed keys, and that prefixed attributes keep their names.